The hierarchy collection keeps a lookup from unique name to hierarchy that goes stale. Replacing an entry by index, or removing one, leaves the old name mapped. Lookups by unique name can then return hierarchies that are no longer in the collection. They need to stay consistent.

The collection is a typed wrapper over InnerList with a `_uniqueNamesToHierarchies` dictionary used for name lookups. Right now the indexer setter just writes `InnerList[index] = value`. The old hierarchy's name stays mapped, and the new one's name is never registered. Removals have no hook that touches the dictionary either, so removed hierarchies remain reachable by name. I should still check how adds populate the map and whether Clear is handled, because those paths need the same consistency.

In the setter I'll drop the outgoing item's UniqueName and then map the incoming one. I'll guard both against null items and null names. I'll override OnRemoveComplete instead of patching each removal method, because CollectionBase routes Remove and RemoveAt through it. A test should replace an item by index and check that the old name no longer resolves while the new one does. It should also remove an item and check that its name is gone. Null names must not throw.